The energy clip handling in the threshold settings UI carries explicit casts the compiler does not need, in line with casts being stripped elsewhere in the UI layer. Remove that noise without changing how stored thresholds translate to and from displayed energy.

When loading, the code shifts the stored threshold as an Int32 by _shift, casts the result to Double and passes it to _peTranslator.Translate. When saving, it translates the clip value back to counts, shifts right, and wraps the result in a Decimal cast inside a ternary whose other branch is _clipEnergy.Value before casting the whole thing to Double. Neither inner cast is needed. Int32 widens implicitly to Double, and a ternary mixing Int32 with decimal already yields decimal. Dropping both keeps the arithmetic the same and matches the wider cleanup of redundant interface casts in the sibling UI classes.

The one thing to check is that Translate has no Int32 overload. If it has one, the uncast argument would bind to it and could behave differently. A round-trip test should fix the commented example: stored 100 with _shift 4 becomes 1600 counts, the displayed value is saved back as 100, and counts mode passes the value through unchanged.